The welcome-back popup controller keeps declaring local variables it never reads. It stores the handles returned by starting its fire-and-forget coroutines: the initial wait and the main sequence at startup, and the pop-label fade, icon scale and icon colour tweens for each streak day. These unused locals cause compiler warnings and clutter. They also mislead readers into thinking the handles get stopped or awaited later. The same pattern shows up elsewhere in the project. I want the unused handles gone, with no change to when or how any animation runs.

At startup the controller sets DailyBonusReady from the value table. It then starts two coroutines, a Tweener.WaitFor and RunSequence, and assigns their handles to waitRoutine and sequenceRoutine. The comment right above says the wait is not awaited and does not delay the day animations. Nothing reads either local afterwards. The per-day routine works the same way. It kicks off a FadeTo on streakPopTextMesh into fadeIn, replaces and commits the label text, then starts ScaleTo and ColorTo on the icon into scaleRoutine and colorRoutine. Only the second fade and the final WaitFor are yielded on. The three stored handles are never used.

These are dead stores, and each one costs a warning and some attention. A Coroutine handle only matters if something later passes it to StopCoroutine or yields on it. Here nothing does, so the variable implies a lifetime-management step that does not exist. Calling StartCoroutine as a plain statement states the real intent better: launch it and let it run. The existing comments ("run alongside it without being awaited") already describe that intent.

I could keep the handles and discard them explicitly with a `_` target. One of the related files currently uses that pattern with a dedicated local, but I'm moving it to plain statements as well, so the whole codebase ends up the same. Another option is suppressing the warning, but that hides future genuine dead stores. Turning the fire-and-forget calls into yields would change the timing, because the pop label, scale and colour tweens are meant to overlap. That would break the "only the second fade and the final wait hold up the next day" behaviour, so it is out.

The one edge case is argument evaluation. Every ValueTable.GetFloat/GetInt and Localizer2 lookup still runs in the same order. The coroutines are still started in the same sequence relative to the text replacement and the Commit call. Dropping the assignment does not change side effects, because StartCoroutine registers the routine with the MonoBehaviour whether or not the return value is kept. The yielded StartCoroutine calls stay exactly as they are.

The same cleanup is going into sibling files. The pattern shows up there as ignored StartCoroutine handles, plus an ignored SetSprite bool, an ignored TryParse result (which still writes _examinedLevel through its out parameter), and a temporary that is returned at once. I should check that none of those discarded values were meant to be consumed. For TryParse, the existing comment already accepts that the level stays at zero on failure. Beyond that, the remaining StartCoroutine call sites in the project probably deserve a sweep too.

There is no new behaviour to test, so a test should pin down that nothing changed. The welcome-back sequence should still start immediately without waiting on the initial WaitFor. For each day, the label fade, icon scale-to-one and colour-to-white should begin before the awaited second fade, and the icon should finish at full scale and white. The next day should advance only after the second fade and the trailing wait complete. The build should also come out with fewer unused-variable warnings and no new ones.